Some job resource lists need a chart print button, but the shared list view model offers no way to show one or to react to it. Each list decides for itself whether the button appears. Lists that show it need a hook they can override to do the actual printing.

The shared base view model in VELDEVAN.ResourceManager.Job.ViewModels already exposes several commands to the common list view, each a virtual ...CommandExecute method, like LCDSReferenceCommandExecute, wired through a lazily created DelegateCommand<object>. There is no chart print command and no visibility for one. The model side is getting an IsVisibleChartPrint property that defaults to Collapsed and raises OnPropertyChanged. So I only need to pass that through as a read-only property over _model, and add ChartPrintCommand following the existing lazy DelegateCommand pattern.

The base ChartPrintCommandExecute only logs a debug line, because the base model leaves the button Collapsed. Lists that show the button override the method with their own printing. Because the property reads straight from _model, change notification probably depends on how the base view model relays the model's PropertyChanged, and that still needs a look. A test should check that the button stays hidden by default and that the command is a single cached instance.